The brightness slider for a picture fill in the colour dialog has no effect on the page: the picture looks the same at any setting. Gamma, transparent colour and alpha should actually change the drawn pixels of picture fills, shadows and frames, for shapes and for text.

Right now every picture brush, whether fill, shadow or frame, in ClassForm and in ClassSchrift, is built as New TextureBrush(image, rect, attributes). The ImageAttributes carry the gamma from TrackBarFüllungBildmusterhelligkeit, the transparent colour and the alpha colour matrix. Mono's TextureBrush ignores those attributes, so the brightness setting never shows up. Graphics.DrawImage with the same ImageAttributes does honour them. So I'll add one helper in ClassSFTool, bildPinsel. It draws the whole image through the attributes into a new Bitmap of the same size and then wraps that bitmap in a TextureBrush. The existing scaling and translation code keeps working because the brush's image has the same dimensions as before. Having one helper keeps all six call sites the same.

The test follows on from the existing fill-picture test in WerkzeugTests. It sets the slider to 1, raises OnScroll, and samples the page colour at (20, 29.5). Then it sets the slider to 20, raises OnScroll again, and asserts that the sampled pixel differs. That pins down that gamma really reaches the rendered output.